The payment-tender screen formats its currency amounts (the tender text boxes and the actual-cash figure stored with the cash row) through the client library's own ConvertToAppFormat. The other payment screens and the sales screen are meant to format amounts and quantities the same way, through the shared validation library, GSValidatation. Having two helpers that do the same job risks them drifting apart, so one screen could show or store an amount differently from another. This screen should format currency through the shared validation helper. Its visible amounts and stored values should otherwise stay as they are.

This form builds and reads the tender rows in table t4 of CommonFunctions.objDatasetTosave. When saving cash it either adds a new row with REFERENCE_NO_1 set to 1, REFERENCE_NO_2 set to the formatted actual cash, and DML_INDICATOR "I", or it finds the existing cash row. In that case it overwrites LOCAL_AMOUNT and GROSS_AMOUNT with the cash value, rewrites REFERENCE_NO_2, and keeps an "I" row as an insert instead of flipping it to "U". A second save path adds a CASH row the same way. On load, it puts the summed cash, NETS, cheque, credit card and voucher totals into their text boxes. Every one of these formatted strings currently comes from CommonFunctions.ConvertToAppFormat with the "CURRENCYFORMAT" key.

The problem is not a wrong result on this screen. Formatting exists in two places. The sibling payment forms and the sales screen are moving to GSValidatation.ConvertToAppFormat, and the sales screen already imports the validation library. If this form keeps calling the client-library copy, it depends on a helper the rest of the code is leaving. Any later change to currency rounding or separators would then reach this screen and not the others, or the other way round.

The simplest consistent fix is to call the validation library helper directly at each call site, with the same arguments: the value's ToString() and the same format key. That means importing Evtaren.G8CLS.ValidatationLibrary alongside the client library. I considered having CommonFunctions.ConvertToAppFormat forward to GSValidatation. That would leave every caller untouched, but it keeps two entry points alive, and it goes against what the neighbouring screens are doing, which is calling the shared helper by name. Changing the call sites keeps this form in line with them. The ClientLibrary import has to stay, because objDatasetTosave and other CommonFunctions members are still used throughout.

Before relying on the swap I need to confirm that GSValidatation.ConvertToAppFormat takes a string and a format key, and that it formats "CURRENCYFORMAT" the way the old helper did: decimal places, rounding, thousands separators, and how it treats zero and negative values. The load path writes formatted zeros for tenders with no row, so zero is a common input. I also need to check that importing both namespaces does not cause an ambiguous type name here. GSValidatation and CommonFunctions are different names, but the validation library could expose something else this file already uses. REFERENCE_NO_2 holds a formatted string, so any change in format would also change what gets saved.

Beyond this form, I should search the project for any remaining calls to CommonFunctions.ConvertToAppFormat, including the card, cheque and voucher handling elsewhere in this file and in the other payment screens. The goal is for every screen to share one formatter. Whether the old helper can then be retired is a separate decision, and only makes sense once nothing calls it.

A test should fix the observable results. For a given set of t4 rows, the five text boxes should show the same currency strings before and after. Saving cash on a new transaction should insert a row with the expected formatted REFERENCE_NO_2 and DML_INDICATOR "I". Saving again over an unsaved cash row should keep "I" while updating the amounts and REFERENCE_NO_2. Zero, fractional and large amounts are the cases most likely to expose a formatting difference between the two helpers.